Each repeater service (GPS, radio control, channel manager, radio registration) keeps its own copy of a private send-with-logging helper, and the log prefixes have drifted: one misspells its service name, another carries extra context. Sending and logging should behave the same way in every service, with each failure tagged by that service's real name.

Right now the GPS service's `Send` wraps `connection.SendPacket(HSTRPType.None, message)` in a try/catch. On failure it logs "CalviriaRepeaterGPSService: " plus the exception message and drops the message. The other services have near-identical copies. The channel manager's copy is prefixed "CalviriaRepeaerChannelManager". The registration service's copy adds the CAI network id, and that is the only place it reads `caiNetworkId`. I will move the behaviour into one extension method, `SendLogged`, on `ICalviriaRepeaterServiceConnection`. It takes the sending service and uses `GetType().Name` as the prefix, which fixes the typo and stops the names drifting again. I prefer that to a shared base class, because the services have nothing else in common and some may already inherit from something else.

Each service then calls `connection.SendLogged(..., this)` and loses its private `Send`. The registration service loses the network id from its log line, so its `caiNetworkId` field goes away. Unhandled behaviour must stay the same: an exception is still caught and logged, never rethrown. A test could make the connection throw on send and check that each request method returns normally and logs under the class name.